Scene changes misbehave. While the fade-out is still running, the manager already checks whether the next scene has finished loading, but at that point it is checking the old scene. Once loading ends, it can also start the fade-in again on every frame. Each scene change should fade out, load, then fade in exactly once.

In Update, the CHANGE_SCENE branch switches m_state to CHANGE_SCENE_EXEC before it starts FadeOut_Master. bootScene and preLoad run only in the fade-out callback. So for the whole fade-out, the CHANGE_SCENE_EXEC branch is polling m_sceneClass.isLoading() on the previous scene object. That scene probably reports it is not loading, which would trigger FadeIn_Master while the fade-out is still going. The exec branch also never leaves its state before calling FadeIn_Master, so the fade-in request repeats every frame until something else changes m_state.

My fix is to park the manager in STATE.IDLE while each fade is running. In CHANGE_SCENE I set IDLE, and I move the switch to CHANGE_SCENE_EXEC into the fade-out callback, after bootScene and preLoad. In CHANGE_SCENE_EXEC I set IDLE as soon as loading is done, before calling FadeIn_Master. This puts the sequencing in the state itself, so I don't need extra busy flags. I still need to check that IDLE does nothing in Update, and whether the fade-in callback or onFadeInComplete sets a follow-up state. A test should check that fade-out, preLoad and fade-in each happen once per scene change, and that fade-in happens only after the new scene finishes loading.